A HEAD response that carries a non-zero Content-Length (or Transfer-Encoding: chunked), as the server would send for the matching GET, stalls the HTTP client. The client waits for a body that never comes, and any pipelined response after it is misread. HEAD must complete as soon as its headers arrive. Empty responses should also hand the callback an empty body, not null.

After parsing headers, the state machine decides how to read the body from the headers alone. If Transfer-Encoding is "chunked" it enters ChunkedBody. If ContentLength is 0 it calls ExecuteCallback with null data and resets. Otherwise it reads ContentLength bytes. For HEAD that is wrong: HTTP says a HEAD response has no body whatever its headers claim. So the client either hangs or eats the next response's bytes as the HEAD body. The headers cannot reveal this; only the request can. So I give HttpRequestItem a Head flag, set it in Head(), and read it with FCallbacks.Peek() when the headers finish. The item at the front of the queue matches the response being parsed, and it is not dequeued yet at that point.

When the flag is set, the client skips both the chunked path and the Content-Length path and completes the way an empty response does. I also pass an empty byte array instead of null, so callers probably get empty content for both HEAD and Content-Length: 0 rather than null. A test should put a HEAD ahead of a GET on one connection against a server that sends the GET's Content-Length. Both must complete, and the GET body must be intact. An explicitly empty response should give empty content.